The migration service in MigrationStartupService has confusing names that make it hard to read and risky to change. The property holding the server settings key is called `blq`, which tells the reader nothing. The document-reading method and one of its parameters carry typos ("Documnets", "Dictinary"). Several helpers on the source index classes are called Contains… or AllGroupsNamed, but they actually return the opposite. Please rename these so each name says what the member does. Migration behaviour must stay exactly the same, including the same settings key, the same timing label text apart from the spelling fix, and the same order of steps.

In this file, `MigrateServerSettings` passes `blq` to `sourceDatabaseReader.GetServerSettings`. `blq` is a private static property that returns `DefaultDisplayFromDateSetting.ServerItemKey`. Its doc comment says the old server settings entry shares its name with the new default-display-date setting, so I'll call it `ServerSettingsName`. The same property is also used later, when `settingsUpdater.SetValue` writes the default display date, and that call site has to be renamed too. The value stays the same, so the key that is read and the key that is written do not change.

`ReadDocumnetsForTargetTimelineReadWrite` has a misspelled name, and it repeats that spelling in its `MeasureTime` label. Its parameter `sourceIdToCategoryDictinary` is also misspelled and is passed on to `AppendGroupChange`. I'll fix the method name, the label string and the parameter, plus the one forwarded use inside the loop over `computerUsageGroupKeys`. The caller in the timeline-migration partial, which passes `entityIdMap`, `activityIdMap` and so on, needs the new method name. The timing label text will change, so anything that keys on "ReadDocumnets…" probably needs a look.

The other partial files carry the real risk. `ContainsId`, `ContainsServerId`, `ContainsGroupId` and the rest all return `!dict.ContainsKey(id)`. `AllGroupsNamed` returns true when no group has that name. I'll rename them to `LacksId`, `LacksGroupId`, `NoGroupNamed` and so on, and keep their bodies as they are. Changing the names rather than the bodies means every existing call site already has the right logic and only the identifier changes. I'll also rename `MigratePendingAsync` to `MigrateOtherItemsAsync` and `temp` to `dequeuedBatches`.

All of this is renaming, so the compiler will catch any call site I miss. There is no behaviour to add a test for. I would only check that the migration tests still pass and that the server setting key round-trips unchanged.